The backfill status that the runtime trend engine reports is wrong whenever archive tags span more than one write block. Entries can start at the wrong block, empty entries show up for gaps, and each block change drops one tag from the totals. Each entry should start at the block its tags fall in, list only populated blocks, and count every archive tag.

Today, when a tag falls at or past blockEndTime, the loop adds the current item and creates the next one at endTime with a count of zero. That happens before the window moves, so the new item starts where the old block ended, not where the tag sits. An item is still added when its count is zero, so a gap between populated blocks can give empty entries. The window then moves while endTime < tag.LastSampleTime, which carries it one block past the tag, and the tag that caused the move is never counted. With one-day blocks and tags on days 0, 2 and 3, the entries come out at the wrong start times and the totals fall one short for each change of block.

My fix is to move the window first, stepping while blockEndTime <= tag.LastSampleTime so that endTime <= tag < blockEndTime. After that I create the item at endTime with a count of 1. A tag lying exactly on a block boundary then opens the new block. Gaps get no item at all, because an item exists only once a tag opens it. This relies on archiveTags being ordered by LastSampleTime, and that still needs a look. A test should put tags on day 0 at 10:00 and 11:00, day 2 at 05:00 and 07:00, and day 3 at 01:00. It should expect start times of day, day+2 and day+3, with counts 2, 2 and 1.